In RotateRing, the camera built to render the spinning wheel ring is held in a local called tempObj. That name says nothing about what the object is, which makes the method harder to read. Across the project, vague or leftover local and field names should give way to names that say what they hold. Behaviour must not change.

RotateRing moves the ring's GameObject to layer 10. It then creates a new GameObject named "mywheelcamera" and adds a Camera to it. The camera gets a culling mask of _layer, depth-only clear flags, orthographic mode, position (0, 0, -10) and an orthographic size of Screen.height/200.0f. Last, it starts a looping 360° Z rotation through Animations.Rotate. The local tempObj is not temporary in any real sense, since the camera object stays in the scene. I am renaming it wheelCamera to match the object name it is given.

This is only a rename, so every line that uses the variable changes together. The GameObject name string stays the same, because other code may look it up by that name, and that still needs a check. I am leaving the repeated GetComponent<Camera>() calls alone so the change stays a pure rename, even though caching the component would be tidier. This goes along with similar renames elsewhere: the scaleUp/scaleDown locals, mInfoQuitObj, and the helper screen locals. No test is needed beyond checking that the project still compiles and the wheel still spins and renders.